Saving an analysis snapshot breaks when several analyzed requirements have no display ID. The duplicate-ID check reports them as clashing, and building the text lookup can fail on the repeated or null key. Requirements without a display ID are allowed and should save normally. The snapshot should also record the term matching strength the analysis ran with, so the saved result reflects how terms were matched.

Right now the duplicate guard groups every entry in snapshotData.AnalyzedRequirements by ar.Requirement.DisplayId and flags any group with more than one member. Two requirements that both lack an ID therefore land in one group and get reported as duplicates, even though the comment on ToSnapshotModel says null or missing display IDs are allowed. The requirementTextLookup has the same problem. ToDictionary keyed on DisplayId throws on a second empty-string key, and it probably also throws on a null key. The fix that fits the stated rule is to leave out entries whose DisplayId is null or empty, with string.IsNullOrEmpty, before both the grouping and the dictionary. I don't want to give them synthetic keys. The factory only looks text up by display ID, and ToSnapshotModel already leaves the prop empty for these, so nothing needs their text from the lookup.

Separately, I'm copying AnalysisResults.CurrentTermMatchingStrength onto the snapshot next to WarningCount. The snapshot data type probably needs that property added if it isn't there yet, and the serialized model should be checked to make sure it carries the value through. Tests should cover several requirements with null or empty IDs that save without error, real duplicate IDs that still fail, and the matching strength making it into the snapshot.